Blinking room lights dim well past the configured minimum intensity and can go negative at the low point of each blink. They should sweep smoothly between the scaled minimum and full intensity, starting at full and repeating every four blink periods.

The blink value is currently minIntensityScaled plus (currentIntensity − minIntensityScaled) times a sine with a quarter-turn phase shift. That sine swings from +1 down to −1, so the low half of the cycle undershoots. It reaches minIntensityScaled at time equal to blinkPeriod and then keeps falling to 2·minIntensityScaled − currentIntensity at twice blinkPeriod. This breaks the comment's promise of staying between minIntensity and full. I map the sine into 0..1 with 0.5·(1 + sin) and leave the phase and frequency alone. Clamping instead would flatten the bottom of the wave into a dead plateau. Remapping keeps the motion smooth.

At time 0 the result is still full intensity, and the cycle is still 4·blinkPeriod, so the comment stays correct. What stays is the timing: the lowest point still falls at 2·blinkPeriod as before, which keeps each dim half of the blink the same length. A test should check full intensity at t=0, exactly minIntensityScaled at 2·blinkPeriod, and no sampled value below that minimum.